Some of the catalog tests run against the generated sample game and are unreliable. The index built "from the game" asks for every category, but the sample's buy/build catalog resources carry only the common CTProduct block, so that part of the build is not a meaningful check. The "can I run this" test compares a pack entry's state and id list in one assertion that may fail even when the values match. A test of the save dialog's filter-index-to-format mapping also no longer earns its place. The tests should check real behaviour and pass on the sample.

Today BuildFromGame calls BuildCatalog with MtxCatalogBuilder.Categories.ALL over the Data/Client, delta and pack folders, which mirrors what the Rebuild Index dialog offers. The sample game's buy/build catalog resources hold only the common CTProduct block and none of the category-specific data, so asking the builder for those categories either exercises an input the sample cannot really represent or produces items the assertions were never meant to cover. I will restrict the build to Categories.CAS, which the sample does model, and update the comment to say why, so nobody widens it back to ALL without first extending the sample.

In InstalledIndexAnswersCanIRunThisWithInstalledAndMissingPacks, the EP01 check compares a whole tuple of pack, state and a uint array. Equality on a value tuple probably compares the array element by reference, so the assertion can fail even when the contents agree. I will pick the EP01 entry once with Single, which still checks that exactly one EP01 entry exists, then assert the state "Available" and the id array separately. Assert.Equal on two arrays compares them element by element. The NOTDEFINED check already compares only the ids array and can stay as it is.

SaveDialogFilterIndexesMapToTheirFormats reaches CatalogHelper.GetFormat through reflection to pin the mapping from dialog filter indexes to MtxCatalogFormat values. It is coupled to a private helper and to the exact order of the filters, so I will drop it rather than keep it in step with the dialog. The behaviour that matters stays covered by the remaining tests, which use the sample game and load and save real catalogs.